TVNode.CompareTo returns its values backwards. It gives 1 when two nodes match on SpecType, FullPath, Name and IsType, and 0 when they differ. That breaks the .NET convention that 0 means equal, so sorting or equality lookups that rely on CompareTo misbehave. Matching nodes should compare as 0.

Today CompareTo casts obj to TVNode and checks four things: SpecType, FullPath, Name and IsType, using ordinal, case-sensitive string Equals. If all four match it returns 1, otherwise 0. The doc comment even says "1 if match". Anything consuming this through IComparable, such as a sort, a sorted collection or a `CompareTo(x) == 0` check, will treat identical nodes as unequal and every differing pair as equal. That is the inverse of what is wanted. I will swap the return values to 0 for a match and 1 otherwise, and fix the doc and inline comments.

This still is not a real ordering, because a non-match always returns 1 and never -1. For equality checks that is enough, and building a true ordering would mean choosing a sort key, which is out of scope. EID is still ignored, a non-TVNode argument still throws on the cast, and a null one throws when its members are read. Callers that tested `== 1` for a match need a look, since they would now be inverted. A test should pin down that matching nodes return 0, and that nodes differing in any one of the four fields, including case in Name, return 1.